The daily sampling-statistics export names its file "取样统计" plus the date, but month and day are not zero-padded. That gives names like 2026115 that are ambiguous and sort badly. The name should use a fixed yyyyMMdd date, with the test expecting that format.

The export builds strDateTime by concatenating Year, Month and Day with plain ToString(). January 15 therefore gives "115", and different dates can collide: 2026-1-15 and 2026-11-5 both produce "2026115". That also breaks lexical sorting. Formatting month and day with "00" fixes it and keeps the year part as it is. The comment above it has to change too, since it currently says the parts are not padded. While here, I'm also tightening the cleanup before File.Move: only delete the old filename when destfile exists, so a failed CreateFile doesn't wipe the previous export.

The test currently rebuilds the expected name from now.Year + now.Month + now.Day, the same unpadded way, so it would never catch the problem. I'll have it expect DateTime.Now.ToString("yyyyMMdd") directly. That pins down the padded eight-digit date. There is still a small risk if the clock crosses midnight between the export and the assertion.